The image processing library is being slimmed down to its core: commands that only hold data, and services that handle running, loading and the editors. The custom Halcon drawing window still lives under the Views namespace, and its commands are built with an explicit can-execute argument. That no longer matches the new layout. It should sit with the other models, where other code already expects to find it.

Today HalconWindowDrawing is declared in WELRORA.ImageProcessing.Views. At least one other file already imports WELRORA.ImageProcessing.Models.HalconDrawingWindow, so it expects the control under that namespace. Moving the class declaration there makes that import resolve. The control derives from HSmartWindowControlWPF and mostly holds drawing state and commands, so it fits better as a model component than as a view. The constructor builds ClearDrawingCommand, ClearSelectionAndRedrawCommand and GenerateSelectionCommand with RelayCommand, passing canExecuteFunc: true. I'm dropping that argument, which probably leaves RelayCommand on its default. I should confirm in RelayCommand that the default is "can execute" or equivalent, so the bound buttons stay enabled.

Other places that still reference WELRORA.ImageProcessing.Views for this control, in C# usings or as XAML namespace mappings, need updating. XAML is easy to miss because the compiler only complains at markup build time. I could keep a forwarding type in Views, but that would undercut the cleanup. A build plus opening an editor that hosts the drawing window should show that the control loads and its three commands can execute.